The red-envelope template and other UI screens look up message ids through several differently named id tables (ProtoIndexes, ProtoIndexs, ProtoIdDefine, EnumMsgID). These screens should send exactly the same charge requests without relying on those tables, so the tables can change without breaking purchase flows.

Both purchase branches in UnionRedEnvelopeTemplate build a request, either a C2805_ChargePrepBuyGoodsReqMessage or a C2802_ChargeFastRechargeReqMessage, with requestCode taken from mPacket.chargeCode. Each gets its Notification from GameServerHelper.GetMessage by casting ProtoIndexes.C2805_ChargePrepBuyGoodsReq or ProtoIndexes.C2802_ChargeFastRechargeReq to ushort. Every screen that sends messages is tied to whichever id table it happens to name, and the names differ from screen to screen. I could merge everything into one table, but that still leaves each call site depending on a shared type. Writing the id as a number, as the message class names already imply (2805, 2802), removes that dependency with the least disruption.

The risk is that a table value differs from the number in its name. I need to check the ProtoIndexes values for 2805 and 2802 before changing them. I keep the ushort cast so the same GetMessage overload is used. The other screens still need the same treatment, including the 2905, 2801, 1348 and 1345 ids and the int-cast calls. A test should confirm that both branches still send ids 2805 and 2802, carrying the packet's chargeCode.